The score screen fetches leaderboards under the wire game's codes ("WIRE_NEW_L1" through "WIRE_NEW_L4"), so players of this pencil game see another game's top scores. The four level tabs should show this game's own per-level leaderboards.

Right now ElnonorScoreModuleHandler holds four static game codes, mGameCode through mGameCode4. Each one is probably appended to mScoreLink, which ends in "Gamecode=", to request the top-ten list for one level. All four still carry the "WIRE_NEW_" prefix, which is probably left over from the wire game this screen was built for. The fix is to point them at "PENCIL_NEW_L1" through "PENCIL_NEW_L4". I am keeping them as separate static strings rather than building them from a prefix and a level number. Other code may reference them directly, and keeping them separate keeps the change small.

Alongside this, the scene setup that builds ScoreViewCanvas needs its tab objects named "TabButton1" to "TabButton4" instead of "Tab0" to "Tab3". ElnonorScoreTabHandler probably looks the tabs up by those names. I still need to check whether any other code hardcodes the wire codes. A test should confirm that each of the four tabs requests the URL ending with the matching PENCIL code.